Several gameplay bugs around weapons and pickups need fixing. A rear shot's damage should reflect the attack talent once, not drift over its lifetime. Pet fragments should be credited exactly once, and only after their invulnerability frame has passed. When the robot bot touches a fragment, the player should be credited, which does not happen today. Alongside these, I want regression coverage for three things: special weapons doing reduced damage against a resistant boss, shots ending once they leave the camera, and a coin touched twice paying out only once. These rules decide what players earn and deal.

In the rear-shot setup in Weapon, damage is assigned as baseDamage multiplied by the Param_Attack scale, but through a compound assignment that also writes the product back into baseDamage. If that block runs more than once for a shot, which is likely when it is re-evaluated per frame or per state, the scale compounds and the damage keeps changing. The fix is to multiply without assigning back, so baseDamage stays the unscaled value and damage is always derived from it. My test sets Param_Attack to 0.5, spawns a rear shot, waits five frames and expects damage of 1.5. That assumes the scale comes out to 1.5 against a base of 1, which I should confirm in GetParamScale.

Pickup_petFragment declares its own OnTriggerEnter, and Pickup's version is not virtual, so the subclass only hides it. The flow is meant to credit the fragment and then let the base decide whether to remove the item. The existing comment admits the fragment gets credited on every overlap frame. I will make Pickup.OnTriggerEnter virtual and the fragment's an override, so there is one dispatch path and the base removal logic applies. I still need to check that the fragment calls into the base and that canTrigger guards against double credit. The bot check is plainly wrong: it compares RobotGameManager.robotPlayer to the pickup itself instead of to the colliding player, so bot pickups never count. That comparison should use player.

The tests pin the observable outcomes. A fragment placed with invFrame five frames ahead, sharing a spot with a 10-coin pickup, must leave exactly 10 coins and exactly one fragment after twenty frames. In robot mode, the player is dragged onto a fragment and must end with one fragment credited. For the weapons, one special shot followed by a normal shot on bossschlurgle must leave its HP at maxHP minus half a shot's damage minus a full shot's damage. A shot spawned just past camRangeX must be destroyed within two frames. Those last two may need code elsewhere, which I still need to check.